When the human is chasing a target and that target gets disabled (for example, caged mid-chase), the human never gives up: he stays angry and stuck in the chase. The same thing happens if the human itself is disabled and re-enabled mid-chase. He should drop the chase, return to his normal routine, and still react to new intruders.

Right now `run_to_target` only acts while `currentTarget` is non-null and enabled. If the target is disabled mid-run, the step does nothing on every tick, so the human stays in the `chase` list indefinitely. `OnEnable` has a related hole. On a re-enable it switches `current_behaviour` to `passive` and resets it, but it leaves `currentTarget`, the angry face and probably the drawn gun in place. A leftover target may also stop him from reacting to a later alert. Simply nulling `currentTarget` in either place would skip the cleanup that `ChaseFinish` already does, so I call `ChaseFinish` instead. I do that in the disabled-target branch, and in `OnEnable` when a target is still set, before the agent and the passive list are restored.

`ChaseFinish` should also reset `passive`. Otherwise the routine resumes at whatever step it was on when the chase began, and that step's state is probably stale by now. In `OnEnable` this means `passive` gets reset twice, which is harmless. The test should cover two cases. First, disabling the target while the human walks toward it returns the face to Default. Second, toggling the human off and on mid-chase hides the gun, and afterwards he can still become Angry at the player again.